The community services' test service has no operations, so a client cannot ask the host to check the services it depends on. We want the client to be able to call an integration test and get back one result per checked service, so the host's health can be verified.

The generated TestsServiceClientGenerated client has only constructors, because ITestsService declares no operations. Now that the contract gains an IntegrationTest operation returning an IntegrationTestResultDataContractCollection, the client needs a matching method. Otherwise callers cannot reach it, and the client probably no longer satisfies the interface it wraps. I follow the pattern the channel wrapper exposes. I call Channel.BeforeRequest with the operation name and no arguments, then return Channel.Service.IntegrationTest(). Any exception goes to Channel.OnError and is rethrown, and Channel.AfterRequest runs in finally so the bookkeeping happens whether the call succeeds or fails.

I pass null for the arguments because the operation takes none. The host's own test fixture, which reads one result set from a single call in its one-time setup, is the natural check. It should confirm the call returns a collection in the checked order and that a failure reaches the caller.